The camp-spawning helpers in RMScript have local names that say nothing about their purpose. The camp name prefix is called constString1, the factory's trigger location string is str1, and level holds a literal "true" that is only ever passed on as the deploy flag. The grouping helper takes a parameter named constString, and the wave spawner also uses constString1. Anyone reading or changing these helpers has to trace each variable back to learn what it holds. Give them meaningful names so the code reads clearly. Spawning, trigger naming and placement must behave exactly as they do now.

Both camp helpers follow the same pattern. The one with the CAMPA prefix and the one with the CAMPL prefix each store a string prefix in constString1. They join it with m_CurrentCampIndex and a suffix such as "_ARMY_DEPLOY", "_FACTORY", "_TRIGGER_LOOP", "_TRIGGER_MOVE", "_TRIGGER_SPAWN" or "_TRIGGER_START" to name armies, object defs, constraints and triggers. str1 starts as null. It is later set to GetTriggerLocationString(x, z), either from the placed factory's position or, in the CAMPL helper when there is no factory, from locX and locZ converted to meters. That location is then used twice: in the army-distance condition and in TriggerEffect_ArmyDeploy. level is assigned "true" once, never changed, and passed only to that deploy call.

The only problem is readability. None of these names says what the value means. I want constString1 to become namePrefix, because that is what it is: the shared start of every generated object and trigger name. I want str1 to become spawnLoc, since it is the trigger location where units are deployed and where the factory army has to stay within 10 for spawning to continue.

For level, I could rename it too, perhaps to something like deployFlag. But it is a one-use constant, and the neighbouring TriggerEffect_ArmyMove calls already pass the literal "true" inline. Writing "true" directly in the deploy call and dropping the variable matches those calls and takes away a name that suggests something tunable when it is not. The string value stays the same, so the engine gets identical arguments.

The prefix is also passed into UtilsAH_AddGrouping, whose parameter is named constString, and UtilsWA_SpawnWave uses its own constString1 for the wave prefix. I will rename both to namePrefix and update the grouping helper's summary comment, so the same idea has the same name across these helpers. These renames are all local variables and a private method's parameter, so callers are unaffected. UtilsAH_AddGrouping is still called positionally with the same argument order, and its signature types do not change.

Some things need care. In the CAMPA helper, the spawnLoc passed to the distance condition is always assigned before use, because placement runs unconditionally. In the CAMPL helper it is assigned on both the factory and no-factory branches. Keeping the null initialisation leaves that flow the same. Every string concatenation has to produce exactly the same text as before. The trigger names "UtilsCA_CAMPA_<index>_TRIGGER_SPAWN" and similar, and the grouping name "<prefix><index>_GROUPING", may be referenced elsewhere, so the prefix literals and suffixes must not change. I should also check the rest of the project for any other leftover constString1 or str1 in related utility files, to keep things consistent.

For testing, behaviour should be identical, so the useful check is a comparison. For a fixed seed and a given camp index, both camp helpers should create the same trigger and army names, in the same order. They should produce the same spawn location strings for the distance condition and the deploy effect, and pass the same "true" flag to ArmyDeploy. The grouping should still be placed under the "_GROUPING" name built from the camp prefix and index. Wave spawning should still create "UtilsWA_WAVE_<n>_ARMY_<i>" and "_SEND_<k>" names. A snapshot of the generated trigger data before and after the rename should match exactly.